Several character-creation tests each repeat the same five steps by hand: start a new character from Title, wait for the Character scene, then pick a vocation, a sex and a hand. The shared CreateCharacter helper repeats them as well. Whenever the flow changes, every copy has to be edited, and the copies are easy to let drift apart. I want that setup written once and used by the existing helper and by each test that needs it. Tests should still be able to choose their own vocation, sex and hand, and name entry and creation should stay in each test.

Right now CreateCharacter in the Dungeon.Tests namespace runs ButtonNewCharacter, waits with RunUntilScene("Character"), and then presses Button+vocation, ButtonMale and ButtonRight before it enters the name and creates the character. At least four tests repeat that same opening with literal button names. They choose Wizard/Female/Left, Fighter/Male/Right, Fighter/Female/Left, and Fighter/Male/Right again. After that they go different ways. One trims the name "  Ada  ", one checks that Create is available, one hits the restart-save prompt, and one drives the debug level slider. Only the opening is shared. That is why CreateCharacter itself doesn't fit: it also names the character, presses Create and waits for AcademyMap, and most of these tests must stop before that point.

So I'll pull the shared opening out into a private static helper that takes vocation, sex and hand as strings and builds the button names by prefixing "Button". CreateCharacter calls it with vocation, "Male", "Right", so its behaviour stays exactly as it is. I'll replace each inlined copy with a call, passing the same values the test used before. I thought about adding optional sex and hand parameters to CreateCharacter instead. That only helps the first test, since the others need to act between choosing and creating. A separate helper that stops on the Character scene is the right size.

The main risk is changing a test by accident. The button names are built by concatenation, so "Female" has to give ButtonFemale and "Left" has to give ButtonLeft, which matches the literals they replace. The order of the calls stays the same: new character, wait for the scene, then vocation, sex, hand. The test that builds its game from first.saveFolder still boots it before calling the helper. The name-entry strings keep their different quoting in each test, with "Hobart" quoted in one and bare in another. I leave them as they are, because trimming and quoting may be part of what those tests check.

No production code changes, and nothing else in the file has to move. The proof is that every existing test still passes with the same assertions. That covers the trimmed name, Create being available, the prompt "Do you wish to restart your saved Fighter progress with a new character?", and the slider behaviour. No new test is needed, since this only restructures the setup.